In the enemy spawning routine, the randomly chosen ship index is stored in a variable called zombieSpawnMonster. The name suggests a monster or a spawn point. The value is really which ship the new enemy will go after. Anyone reading or changing spawning has to trace the value into the RaptorObject, DiloObject and RexObject constructors to learn what it means. The name should say plainly that it is the enemy's target ship, with no change in behaviour.

Right now the spawn code rolls random.Next(0, 4), which gives a ship index from 0 to 3. It re-rolls until G.world.ships at that index is Playing. The same integer is then the first constructor argument for whichever raptor, dilo or rex is built in the switch on zombieChosen. Holding that index is a variable named zombieSpawnMonster. The name hides its role. The value does not pick the monster or the spawn point (position and size are handled separately); it picks the ship the enemy is sent after. I'm renaming it to target, which matches how it is used. A name like targetShip would also work, but target is short and clear enough in this small local scope.

The rename is purely local. The initial roll, the while loop that re-rolls, and the three constructor calls all switch to the new name. The bounds, the Playing check and the order of arguments all stay the same. No field or parameter named target conflicts in this method as far as I can tell, but I'll confirm the build is clean. The existing comments already describe the index as the enemy's first constructor argument, so they still fit. There is no behaviour to test beyond compiling. A quick spawn in play is enough to confirm enemies still go after an active ship. The other renames in the same pass (steerAngle, KeyHeld, shortPulseTime, timeInMode, firstAidKit) follow the same idea and don't interact with this method.